The helper class in the Dal namespace still carries thin wrappers around the 360TG server-plus call and the two Mod360TGInfo checks. Nothing seems to need them any more. They should be dropped so the helper class lists only wrappers that are actually used, which makes it easier to read and maintain.

Right now Invoke360TGServerPlus hands its three arguments, uncast, to Dao360TGServerPlus.gI46KrQNcH and leaves type checking to that callee. Check360TGInfoFirst and Check360TGInfoSecond each cast the info object to Mod360TGInfo and return one of two boolean methods whose names are unclear. Each is a NoInlining static wrapper like its neighbours, such as GetRobotReceive and GetSourceType, which stay as they are. Similar 360TG, QQKF, Bilibili and ZENNETEC wrappers are being removed elsewhere in the same cleanup. That suggests these three are leftovers from call paths that no longer go through them.

I am removing them outright rather than marking them obsolete or routing them through another helper. Keeping dead indirection only invites misuse, for example passing wrongly typed arguments through the uncast invoke. Before deleting, I still need to search the whole solution for any remaining caller, including reflective or string-based lookups, because a missed caller would only fail at build or at runtime. The target methods on Dao360TGServerPlus and Mod360TGInfo stay where they are. A check should confirm that the solution builds, that nothing references the three names, and that the neighbouring wrappers behave as before.